The CT-e methods in the DAL return types that do not live with the project's other return types. These are the envio selects for the 2.0 and 3.00 layouts and the road-modal query. Other DAL classes return types from the shared Types namespace, but these CT-e classes sit in a separate DrateVioVirtual2.CTe namespace. Callers therefore have to reach into that odd location. The CT-e return types should be organised like every other return type, under Types. The queries, parameters and returned data must stay exactly as they are now.

Today the file sits inside namespace DrateVio.Virtual.DAL. SelectEnvioCTe, SelectEnvioCTe300 and SelectModalRodo refer to their result classes as DrateVioVirtual2.CTe.CTeSelect2Retorno, CTeSelect3Retorno, QueryModalRodoRetorno and QueryModalRodoVeic. C# resolves that partial name by walking outward through the enclosing namespaces. So these classes currently live in some DrateVioVirtual2.CTe namespace outside Types. The rest of the DAL already uses the Types.Something form, for example Types.Arquivo and the risk-management and print-queue types. Those are being regrouped under Types as well, so the CT-e results stand out as the one set outside that convention.

The road-modal classes will be defined under DrateVio.Virtual.Types.DrateVioVirtual2.CTe. CTeSelect2Retorno and CTeSelect3Retorno probably need the same move, and I still have to confirm where they currently are. From inside DrateVio.Virtual.DAL, the qualifier Types.DrateVioVirtual2.CTe resolves through DrateVio.Virtual.Types. That matches how the file already names other types, so I'll prefix every reference with it. This covers the method signatures, the SelectByQueryString generic arguments, the local retorno declaration and the two object creations. I considered adding a using directive for the new namespace and writing bare class names instead. I'm not doing it because the file consistently qualifies types. Also, while any old definitions remain during the transition, bare names like QueryModalRodoRetorno could become ambiguous. Explicit qualification keeps every reference unmistakable.

The move must not change behaviour. Generico.SelectByQueryString probably maps result columns of fnc_cte_select2 and fnc_cte_300_select onto properties by name. So the moved CTeSelect2Retorno and CTeSelect3Retorno need the same property names and types as before, or fields will silently stay empty. For the road-modal classes, SelectModalRodo creates retorno lazily on the first row and fills it straight away. It also builds a QueryModalRodoVeic whenever veic_placa is non-empty and sets Renavam, Placa and Tara immediately. The new definitions create Motorista, Veiculos and each vehicle's Proprietario in their initialisers, so that filling never hits a null member.

Edge cases stay the same. When the query returns no rows, retorno stays null and the method returns null. The lastPlaca comparison that groups rows per vehicle is untouched. Rows with an empty plate still add no vehicle. The SQL text, function names and parameter types are unchanged.

Other code has to follow. Callers of these three methods, probably in service or business layers, still reference the old DrateVioVirtual2.CTe location and need their references updated. The old class definitions should be removed once nothing points to them, so the same type isn't defined twice. The parallel renames of the risk-management and print-queue types to Types.SolriRa and Types.PelvivioImpressao are part of the same regrouping and need the same treatment in their callers.

A test should pin down the following. The solution builds with no reference left to the old namespace. SelectEnvioCTe and SelectEnvioCTe300 still populate every property from their function results. SelectModalRodo returns null for a document without road-modal data. For a document with one driver and several plates, it returns one result whose Motorista is non-null and whose Veiculos holds one entry per distinct plate, with Renavam, Placa and Tara taken from the row.